Several local variables in the DC.Control code carry names that are either misleading or break the usual C# conventions. The assembly loaded for a plug-in is PascalCase like a type. The IP octet value is called tmpN, the parsed port number is called newTxt even though it is an int, and the looked-up plug-in is tmpPlugin. Readers have to work out what each one holds. I'd like these locals to have clear, conventional names that say what they contain, with no change in behaviour, so the input-validation and plug-in code is easier to review and maintain.

The plug-in loading loop calls Assembly.LoadFrom on each file and then asks the result for a type named after the file with ".DCPlugIn" appended. The local holding that assembly is PlugInLib, and its PascalCase makes it look like a type or member at the call sites. In the IP address input handler, tmpN is initialised to 256. Each non-empty part among the first four dot-separated parts is parsed into it, and it serves both as the "previous part was a valid octet, so append a dot" signal and as the range check against 256. In the port handler, an int called newTxt receives the parsed text and is range-checked against 0 and 65535. The configure-plug-in handler pulls tmpPlugin out of pluginList by the combo box selection and shows its config form.

None of this is wrong functionally. The problem is only the names. newTxt is the worst case, because the IP handler already has a string called newTxt a few dozen lines above. Having the same name carry a string in one handler and an int in the next invites confusion. I'll rename PlugInLib to plugInLib, tmpN to octet, newTxt in the port handler to port, and tmpPlugin to plugin. Each name now says what the value is. I considered going further, for example splitting the "previous octet valid" flag out of the octet value in the IP handler. That would change control flow in fiddly caret-position code, so I'm keeping this strictly to renames.

Every rename stays inside its own method. I need to catch every use in each scope: the octet value appears in the dot-append check, the TryParse out argument and the inner range check. The string newTxt in the IP handler is a different variable and must stay as is. The new name plugin should not clash with any field or type in this class, but I'll check that. Because these are locals, nothing outside the file depends on them.

Behaviour must be identical. Any existing tests of the IP mask should still pass: typing digits and dots, auto-inserting a dot after three digits, and rejecting values of 256 and above. Port input should still reject values outside 0 to 65535 or text that fails to parse. Plug-in discovery and the config dialog should work as before. A build plus a quick manual pass over these inputs is enough.